The how-to-bury and credits side-screen tests start from the main menu without any existing profile. On a fresh setup the game probably stops at a new-profile prompt first, so the scripted clicks land on the wrong screen. These tests should begin from a known, already-created profile, so they exercise only the side screens and stay reliable.

HowToBuryTurnsItsPagesAndGoesBack and TheCreditsShowTheirEntriesInTurnAndGoBack build a bare GameRun and call RunFromMainMenu with fixed click coordinates, such as "click 512 344" for how to play and "click 512 212" for credits. Then they split the output on "scene " and assert the first dump starts with "howtobury" or "CreditsAnimations". If no profile exists, startup is probably sent through a new-profile flow first, which would take those clicks and break the scene assertions. Neither test is about profiles, so I want them seeded with a stored profile that is already past creation.

GameRun already exposes SeedProfile, and I'd guess other tests use it for this. I'll call SeedProfile("Ann", "newprofile=0") ahead of RunFromMainMenu in both tests. That is less fragile than adding extra clicks to get through a prompt, and the scripts and assertions stay unchanged. I still need to check that "newprofile=0" really skips the prompt, and that the seeded name has no effect on the main-menu layout these coordinates assume.